When a procedure run is torn down, its components, SQL constructions and variables are meant to be cleared from the shared lists, and that cleanup has to match how those entries are keyed everywhere else. Otherwise a stale entry can be picked up by the next run of the same app, and the file needs to build against the shared data model again.

The teardown path in Core clears the shared state for the run with RemoveAll on AppComponentsList, SQLConstructionList and AppVariablesList, matching on a runningID member, and then drops the run's entry from ProcedurelinesDictionary. Every other lookup into these lists, for example the variable and component finds in Folio.Win, filters by AppID. AppComponentsList and AppVariablesList are now the collections those callers use. So runningID is probably no longer a member of the element types, and this cleanup either fails to compile or keys on something that nothing else uses.

I will match on AppID == runningID in all three predicates and leave the dictionary removal alone, because runningID is already the dictionary key. I still need to confirm that the SQL construction entries carry AppID and that runningID and AppID hold the same kind of value. A test should run an app, tear it down, and check that no entries with that AppID are left in the three lists.